On Oracle, adding a WMI rule to an add-on group writes the row into the OID membership table instead of the WMI membership table. WMI rule membership is therefore lost or misfiled there. Oracle should record the row in the same WMI membership table the other databases use.

The method builds an insert into MP_AC_Groups_MemsWMI from the rule and group ids. When IsOracle is true, it replaces that statement with a different one, because the Oracle variant also supplies an explicit identity column with the value 0. That override targets MP_AC_Groups_MemsOID and its MP_AC_Groups_MemsOID_Idn column, which looks like a copy from the OID version of this routine. So on Oracle the WMI rule id lands in the OID table, or the insert fails if that table has no MP_WMI_Rule_Idn column.

I'll keep the Oracle branch and its explicit 0 for the identity column, since something, probably a trigger or sequence, presumably relies on it. I'll only change the table to MP_AC_Groups_MemsWMI and the column to MP_AC_Groups_MemsWMI_Idn so the branch matches the non-Oracle statement. I still need to check that the Oracle schema really has that column name. A test should confirm that on Oracle the generated SQL targets the WMI table with both ids in the right columns.